Using the Get Back Piece power-up after a cut should bring back exactly the piece that cut removed, with its outline and area. Right now the returned piece does not carry the shape the cut took. The returned piece should match what the player lost.

When a BoundaryShape is cut, it records history by calling AddBoundaryShapeHistory with shapePoints1 and a mesh snapshot. It then calls AddRemovedShapeHistory, but it passes null for the removed piece's points. So whatever the get-back later builds from that history entry has no outline to work from. The RegeneratedShape probably ends up with null shapePoints or a wrong shape. The cut already has the removed side in hand as shapePoints2, so I will pass that in place of null. The other option is to rebuild the lost piece later by comparing boundary snapshots, but that is more work and more fragile. The firstShapeRemaining and firstShapeIsToTheRightOfCut flags still go along unchanged.

The test should open a level with the GetBackPiece power-up and make two cuts. It records Shape.currentArea around the second cut, so it checks the last cut and not the first one. It then taps Get Back Piece and finds the RegeneratedShape. It asserts that shapePoints is non-null and that miraTo.Math.ShapeArea of those points equals the area taken, to 3 decimal places.